Boss attacks pick their damage entry with bare integers, such as 12 for DeadEye's roof net laser ground beam. These numbers say nothing about which attack they mean and can silently point at the wrong entry if the table changes. Each call should name the attack it uses.

In the roof net laser state, each hint object, once deactivated, spawns a pooled "SW2_Effect/B2_Roof_Range04_Groundout" laser. The code calls SetDamageInfo on its LaserScript with DeadEyeParameter.GetInstance() and the literal 12. Elsewhere DeadEye uses 1 through 13 the same way for melee, leap, dash, down attack, the various rays and the rock attack. FrostStone and CrimsonQueen follow the same pattern. Nothing ties 12 to "net ray" except memory.

I'm replacing each literal with a named member of a per-boss enum in the parameter class, cast to int. I'm keeping the int cast rather than changing SetDamageInfo's signature, because the method is shared across bosses. The enum values must match the old numbers exactly: NET_RAY must stay 12, and the other names must keep their old values too. If they don't, damage shifts quietly. A test should check that each enum member's integer equals the literal it replaces and that the damage a hit applies is unchanged.